The system information that comes back from enumeration is unreliable. When several commodity workers collate at the same time, their entries in the shared data can interleave. The memory module count (DimmFCount) comes out one lower than the number of populated modules. A repeated message field that follows a different repeated field is dropped silently. Unit conversion rewrites child properties that the source data still holds. Enumeration can also throw when no system node has been collated yet. I want complete and correct device data with accurate counts, whatever order the workers finish in.

CollateData checks _enumDataSA for an existing key, merges into that entry or adds a new one, and takes no lock while doing it. The _collateMutex doc comment says the lock only covers the writes in SetOtherTypesInfo and SetSystemInformation. Two workers can therefore both fail the check and both add, or merge into an entry while the other is still changing it. I will hold _collateMutex for all of CollateData, taking it at the start of the try and releasing it in a finally. The nested helpers take the same mutex again on the same thread. A Mutex can be re-entered by the thread that owns it, so that nesting is fine. A lock statement would mean a second locking scheme next to the mutex those helpers already use, so I am keeping the mutex and updating the doc comment to describe what it now guards.

In HandleRepatedBasePropertiesInt, a non-empty currRepeatedFieldName that differs from field.Name falls through both branches, and the element is lost. The rule I want is simple. If the last property was created for this same field, add to it. Any other field starts a new property. Dropping the outer non-empty check and going straight to the else branch gives exactly that. An empty currRepeatedFieldName already took the else branch, so its behaviour does not change.

There are two places where conversion shares objects it should not. When one source property matches several outputs, the same newProp is filled in again, so earlier outputs probably end up aliased to the last one. Each match needs its own new Property with a fresh Value list. In the convert path, the comment already admits that propertyNew.Properties is a shallow copy, so ConvertChildProperties rewrites Key and values on Property objects that the source still holds. I will replace each child with CloneClassMembers() before touching it, and copy its Value and Properties lists so the source keeps its own. A full deep clone of the tree would work too, but only the level being rewritten needs copying. I am also making the rule lookup null-tolerant, so a commodity with no conversion rules converts nothing and does not throw.

ExtractDimmCount has two problems. When the first DIMM creates DimmCount, the method breaks out, so DimmFCount is only created by the second DIMM and ends up one short. The condition also calls IterateDimmData("DimmFCount") before it tests intValue != 0. IterateDimmData increments every matching property, so a zero-capacity module still bumps DimmFCount once the count exists. I will run the DimmCount step and then always parse the capacity. The order of the condition changes so the zero test short-circuits before the increment. The loop breaks once the capacity property is handled. The doc comment changes to say that the first non-zero module creates the count. Capacity that is not a number still throws a FormatException, as it does today.

IterateDimmData and the HDDCount loop call _enumBaseDataSA.ElementAt(0) with no emptiness check. That throws if no system node exists yet, even though the add that follows does check. Adding _enumBaseDataSA.Count != 0 to both loop conditions makes them count nothing in that case.

Other files have related fixes: the ApplicableTest list is filled under a lock and per-request test data is cleared. I still need to check them against this ordering. For tests, I want DimmFCount on the system to equal the number of non-zero modules ("2" in the fixture). Each PCI child should keep its own plain and repeated fields, for example the Capability on the Intel PCI device and WinPrimaryHardwareId on Video_0.